Several test classes each carry their own private copy of the same two helpers. One collects the errors and exceptions Unity logs while an action runs. The other lists the components of a given type under the game container. The copies have already drifted: the round tests' error collector keeps only the bare message, while the data tests' version prefixes each entry with the log type. I want one shared version of each helper that every test class uses, so captured errors look the same everywhere and a fix only has to be made once.

RoundSetup.Errors hooks Application.logMessageReceived and keeps only messages whose type is LogType.Error or LogType.Exception. It runs the action inside try/finally so the callback is always removed, then returns the bare messages. DataTests.Problems does the same thing but stores each entry as "Type:message". Its tests depend on that prefix, for example StartsWith("Exception:"). So the shared version should keep the prefixed form, and the round tests should move over to it.

The World helper class already hosts Run and Frame and is used by every suite, so it is the natural home. I'll put a single Errors(Action) there that returns a List<string> of "Type:message" entries. Next to it goes All<T>(), which wraps GameManager.Instance.GameContainer.GetComponentsInChildren<T>(). That replaces CombatTests' private All and ItemTests.Items, and FlowTests, which currently borrows ItemTests.Items, switches to it too. In the round tests I delete RoundSetup.Errors and call World.Errors in its three places. World then needs a using for System.Collections.Generic.

The risk is the format change for the round tests. The Assert.Empty call doesn't care what the entries look like. The errors captured around RestartGame and around the 0.1 s spawn step are checked further down, though, and I still need to look at those checks. Any substring match keeps working. An exact comparison against a bare message would now fail and has to be adjusted to include the prefix. The test that matters most is the existing DataTests one that expects two entries with the first starting with "Exception:". It pins down that the shared helper kept the prefixed format.